The distributors form in galriVik.Distribuidores does not build. Its designer code loads the toolbar images (Excel, print grid, the view drop-down, print and exit buttons) from `global::Resource22`. That points at a Resource22 class in the global namespace, which is not where the project's resource class lives. Other forms show the same problem under different wrong prefixes, such as galriVik.Facturas, galriVik.Remesas or VelbeVex. The form should compile again and keep showing the same icons, all taken from the project's one shared image resource.

In this designer file, each toolbar item gets its image from a fully qualified `global::Resource22.<name>` reference. The items are bExcel, bImprimirRejilla, toolStripDropDownButton1, btnimp and bSalir, and the images are x_office_spreadsheet, document_print, doc_flecha and bSalir. The `global::` prefix ignores the file's own namespace, so the compiler looks for a top-level Resource22 type. The sibling forms I'm touching all move to `global::galriVik.Resource22`, so the real class is probably in the galriVik root namespace. I should confirm that in the generated resource code before I trust it.

I could add a `using` directive or rely on namespace lookup from inside galriVik.Distribuidores. I'd rather keep the `global::galriVik.Resource22` form. The Windows Forms designer writes fully qualified `global::` names itself, so the file stays in the shape it regenerates to. The same pattern also fixes every other form, whatever wrong prefix each one has. I only change the qualifier: property names and the other settings stay as they are.

The edge case is image names. Every name used here (x_office_spreadsheet, document_print, doc_flecha, bSalir) has to exist as a property on the shared Resource22, or the build just fails on the next missing member. I need to check that, and also that bSalir is really an image resource with that name. Any resx file that still points to an older resource class may need the same fix. The test is a clean build of the whole solution, plus opening the form in the designer and at runtime to check that each toolbar button shows its icon.